The websocket client factory's Url method accepts only a bare version string. Callers who keep their per-product versions in one options object (stock and futopt) have to pick out the right field themselves. Url should accept that options object and apply the version meant for the requested product. When no options are given, or the product has no version set, it should keep taking the latest.

Today Url(product, version) validates the base URL. It passes the string straight to WebsocketVersion.ResolveVersion, which picks the latest version when given null, and then appends the result with WebsocketBaseUrl.WithVersion. The caller has to know which version goes with which product. If a caller holding stock and futopt versions passes the wrong one, ResolveVersion either rejects it or applies it to the wrong product. I am changing the parameter to a nullable WebsocketVersionOptions and choosing Stock when the product is "stock" and FutOpt otherwise. A null options object, or a null property, becomes a null version, so the existing "latest" default still applies. Any other product string falls to FutOpt. ResolveVersion probably still rejects unknown products, but I should confirm that.

This breaks the signature, so every call site that passes a string has to be updated. The tests need to pin three things. A futopt URL honours FutOpt "v1.0". Setting only Stock leaves futopt at the latest, v1.1. An unsupported Stock "v1.1" still throws ArgumentException.